The set-settings request worker uses names that misdescribe what the values are. The integer from Protocol.HasReadyMessage is called managerId, but it only picks out a received message for GetCodeOfOperation, GetData and ReleaseInstance. The bytes from Protocol.CreateMessage are called encryptedMessage, though nothing nearby shows any encryption. Readers come away with the wrong picture of the message flow, and the sibling workers name the same things differently. The worker should read clearly and match the other request workers, with its behaviour left exactly as it is.

In its loop the worker asks Protocol.HasReadyMessage for a ready message and gets back an int it calls managerId. It passes that int to GetCodeOfOperation, to GetData in both response branches, and finally to ReleaseInstance. Nothing here treats it as a manager identity. It is a handle for one pending received message, used to read it and then let it go. In SEND_REQUEST the worker builds the outgoing frame with Protocol.CreateMessage(CodesOfOperation.SET_SETTINGS, requestData), stores it in encryptedMessage, and passes it to ReportProgress for sending over serial. Whether CreateMessage encrypts anything would need a look inside Protocol. Either way, the variable is just the request being sent, so that name claims more than this code knows.

I will rename managerId to messageIndex and encryptedMessage to request. I considered keeping the old names and adding comments instead. That would leave the misleading names at every call site and keep this worker out of step with the others. The get-setting worker, the debug console worker and ApplyDeviceSettingsRequestWorker are getting the same treatment in this change, moving managerId and buffer over to messageIndex. Using one name across all of them is the point. The renames stay local to their scopes: messageIndex is an out variable scoped to the block enclosing the if, and request sits inside the SEND_REQUEST case. I should check that no other variable named request already exists in that switch scope, since C# would reject the duplicate. Everything else stays as it is: the ACK check against SET_SETTINGS, the length-2 checks, the state changes, and the 30 passed to ChangeState.

This is a pure rename, so success means it compiles cleanly and behaves exactly as before. Existing tests, or a manual run of the set-settings flow, should show the same request bytes reported under REQUEST_EVENT_UTILITY_SEND_OVER_SERIAL. They should also show the same ACK and NACK handling while in WAIT_RESPONSE, and every handled message should still be released afterwards.